The main form's layout is not stable. Many auto-sized labels and radio buttons in the designer code carry a location but no recorded size. Until layout runs they sit at the control's default size, and the final size depends on how the machine measures the fonts. The three help links are auto-sized in Comic Sans, so their width and clickable area change with the font available. The interface drop-down list is only as wide as the box, so longer entries may be cut off. The form should open at fixed, predictable sizes, with a drop-down wide enough to read.

Right now the initialization code gives the small controls a Location, a Name, a TabIndex and Text, and the labels a Font, but no Size. This covers label1, label2, label3, lblsn, label4, label7, label9, label10, LblSer and the yes/no, on/off and mode radio buttons (OptYes, OptNo, OptOn, OptOff, DRMode1 to DRMode3, MonYes, MonNo, AutoYes, AutoNo, BTYes, BTNo, USBYes, USBNo, QuavelorStatus, EpsonStatus). The radio buttons set AutoSize = true, and the labels probably do too. So these controls start at the framework's default size, and their real extent is only known once AutoSize has measured the text in whatever font resolves for Comic Sans MS. If that font is missing, or is measured differently, the boxes change size. Neighbours placed by fixed Location, such as OptNo at x=100 next to OptYes at x=12, can then crowd or overlap.

My fix is to record in the initialization code the sizes these controls should have. Label heights are 16 and radio button heights are 20. Widths follow the text: for example 45 for "Yes", 38 for "No", 66 for each "Mode n", and 179 for the long "Baud Rate / Parity / Bits". I keep AutoSize on these controls. The recorded Size is what the control holds before any measuring, and it keeps the initialization code matching what the form looks like. Turning AutoSize off on every label would also pin the sizes, but it would clip text wherever a font renders wider, and that is worse than a small resize.

The three links, LnkQuavelor1 to LnkQuavelor3, need more than a recorded size. They are auto-sized in Comic Sans bold, so their hit area grows and shrinks with the text. For links, that area is what the user clicks. I remove AutoSize from them, give each a fixed 226 by 18 box at the existing x=8 and y of 20, 40 and 60, and switch their font to Microsoft Sans Serif bold at the same 8.25 point size. That font is more likely to be present and to measure consistently. "Quavelor Systems Home Page" in bold has to fit in 226 pixels; I should check this where the form renders, because a fixed size now truncates instead of growing.

The LstInterface combo box keeps its own width, but its drop-down list gets a DropDownWidth of 270. This makes the entries readable when the list opens without widening the box in the form. Its items, font, context menu and handler all stay as they are.

The edge case is the interaction between a recorded Size and AutoSize. Where a font measures differently, auto-sized controls still adjust after the initial layout. Where those sizes are wrong, the only visible effect is a short flash before layout. The fixed-size links do not adjust, so their 226-pixel width has to be enough. I also need to check that nothing else places controls relative to the links' old auto-computed widths. The group box that holds the links probably needs a look to confirm 226 plus the x offset of 8 fits inside it.

Tests drive the form through the interface box: the helper picks the item at index 1 of LstInterface and then a port in FrmChoice. A test should confirm that the links have AutoSize off with the fixed size and the sans-serif font, and that LstInterface.DropDownWidth is 270. It should also confirm that choosing an interface still opens the choice dialog, so the layout work does not break that flow.